A JSON-RPC call's request body is turned into a JSON string the moment the message is prepared, and only that string is kept. Anything that later needs to adjust the body, such as its id, has to reparse the text. The body should stay editable until it is sent.

Right now the JSON-RPC call writes a JsonRpcCall with method, id and params, serializes it at once through RemoteServices.Converter, and stores the text in message.postData. HttpWebMessageQueue.Send posts postData as it stands. The id in the body is message.requestId at preparation time. If the message is ever re-sent or re-identified, probably on a retry, the body still carries the old id and the old text, with nothing structured left to rebuild it from.

I will keep the pieces on the message instead. The original parameters go in originalParameters, the structured call goes in currentPostData, and message.BuildPostData() produces postData from them. buildPostData then returns a WebMessagePostData rather than a string. That type probably replaces JsonRpcCall, since WebMessage has to know it. The X-JSON-RPC header and the url are unchanged. WebMessage needs these members, and BuildPostData must write postData before Send runs; that code still needs a look.

A test should check that postData after preparation holds method, the request id and params. It should also check that changing the id and rebuilding updates the body.